The delivery list form has a few problems. The first custom text column shows or hides according to the delivery settings' custom yes/no option instead of its own custom-text option. The list is not reliably ordered with the newest delivery date first once real data is loaded. The imports for the data-entity tables and rows do not match how the other forms reference them. Users need the column settings honoured and the newest deliveries at the top.

In the column setup, colCustString1.Visible reads SoftEnvironment.DelConfig.DisplayDeliveryCustBool1. Its neighbours each read their own flag: colCustString2 reads DisplayDeliveryCustString2 and the number columns read DisplayDeliveryCustNumber1 and DisplayDeliveryCustNumber2. So this is a copy slip, and the fix is to read DisplayDeliveryCustString1. The imports name DataEntity.DataCollect and DataEntity.SysConfig as namespaces. The form uses CustomerDataTable and CustomerRow unqualified, the tests write using static for the same two names, and the new batch-return form writes using static for DataEntity.DataCollect. That suggests these are probably typed dataset classes with nested types, so I switch this file to using static as well.

The sort "DeliveryDate DESC" is set only in InitializeComponent. At that point the binding source's DataSource is just typeof(DeliveryDataTable), a type placeholder. At load the code assigns the real table from BllManager.DelBLL.GetDeliveries(), and I do not want the ordering to depend on a designer-time Sort carrying over to that table. I could leave the designer line and add a second one after the data arrives, but two places to keep in sync is worse. I move the sort to the line right after the DataSource assignment, which is the same pattern AbatchReturnFrm uses.

Tests need to pin down three things. After load, the grid lists deliveries in descending DeliveryDate order. colCustString1 follows the custom-text setting, not the yes/no one. The existing period and status filtering still works after these edits. The designer file still needs a check that nothing else there depends on the sort being set early.